When a player raises a large amount, the amount sent to the server is wrong. The bet label shows the amount abbreviated (with K/M/B/T-style suffixes and truncated decimals), and the raise is read back from that label. The raise should send exactly the rounded, capped amount chosen with the slider, whatever the label displays.

Right now OnRaiseChangeValue works out wVal, which is rounded and capped at the player's chips when needed. It then formats it into tempChips as a shortened string: floor to three decimals plus a "B" or "T" suffix in the branches I can read, and probably similar lower-tier branches. That string goes into m_bet. The raise handler calls DoRaise with m_bet's GetTxtValue(), so it depends on the abbreviated text round-tripping back to a number. Because of the Mathf.Floor truncation, and because the float parse loses precision on large values, it cannot round-trip exactly. The existing comment even admits this assumption.

The fix is to keep the number. I'll store wVal in a new long field, m_raiseChips, at the point where it is final (after the cap), and have the raise handler pass that to DoRaise. The label stays display-only, and the stale comment goes. I'm not trying to make the label format reversible, since display and payload have different needs. A test should move the slider to a value that gets abbreviated, for example something in the billions with more precision than three decimals, and assert that DoRaise receives the exact long value.